When a photo sync runs with backup enabled and the phone has more than one connected volume, such as internal memory plus a memory card, the device sync starts as soon as the first volume's backup finishes. It should start only once, after the backups of all volumes are done.

The provider walks DevicePhotoAllList and starts one backup per connection, each with the same callback. On CallStatus.Complete the callback clears PhotoBackupIsUse, sets the Complete title and calls FileSyncDeviceToTransfer. So with two connections the first completion starts the device transfer while the second backup is still running, and the second completion probably starts it again. I want the transfer to wait for the last backup and to run exactly once.

The plan is to set a counter to DevicePhotoAllList.Count just before the loop. The Complete branch decrements it and returns CallBackFlag early while the count is still above zero. Only the final completion falls through to the existing code. I still need to check that an error or cancel status on one connection does not leave the counter stuck above zero.

A test should give the phone a memory card with its own photo in DCIM. It should then check that photos from both volumes reach the backup folder and that the sync is not canceled.